When the series browser builds its information panel, it displays the modality only by forcing the info object into the series-specific class. That makes the panel throw for any other Information object. The modality line should show for any Information without failing.

Today the panel-building code adds an exam date label when `inform.Exam` is present. It then adds the modality label by casting `inform` to `SeriesInfoBase` and reading `Modality`. The comment above the cast says outright that it throws when the Information is not a `SeriesInfoBase`. Elsewhere in the browser, the thumbnail code already reads `info.Modality` straight off an `Information`. So the property is probably reachable on the base type, and the downcast here is leftover ceremony that adds a crash path. I want to read `inform.Modality` directly and drop the comment that warns about the cast.

I prefer this to an `as` check with a fallback. An `as` check would keep a special case for something the base type already exposes. I still need to check whether `Modality` can be null for non-series info. `String.Format` renders null as empty, so the label would just show nothing after the colon. Along the way I'm also removing other redundant casts, the `(String)` on `info.Modality` and the `(string[])` on `ToArray()`. A test should build the panel from a plain `Information` that is not a `SeriesInfoBase` and confirm the modality label appears without an exception.